The algorithm preferences panel subscribes to the preferences-changed event when it is constructed, but it never unsubscribes. Because of this, the event source keeps every panel alive after the panel is disposed, and disposed panels keep handling change notifications. When the panel is disposed, it should stop listening so that it can be collected.

Today the constructor calls InitializeGui and then attaches AlgorithmPreferencesChanged to algorithmPreferencesChanges.AlgorithmPreferencesChanged. The comment there even says the handler is never removed. The injected source is used only as a constructor parameter and is not stored. The delegate references the panel, so a source that lives longer than the panel keeps each panel it has ever seen reachable. It will also call InitializeGui-style refresh logic on controls that are already disposed. The right place to detach is Dispose(bool). To detach there I need the source, so I keep it in a readonly field of type IAlgorithmPreferencesChanges that is assigned in the constructor, and I update the comment to match.

In Dispose I unsubscribe inside its own if (disposing) block. I keep it separate from the components != null check, because the handler has to be removed even when there are no components. The finalizer path (disposing false) must not touch other managed objects, so I skip it there. A test should build the panel with a fake source, dispose the panel, then raise the event and assert that the handler does not run. A second check can assert that the source's subscriber list is empty after disposal.